When a cutscene binding clip parents the player to a seat and a later clip with no parent releases them, a player who began at the scene root should end up back at the root. There is no coverage of this today, so a regression could leave the player stuck under the seat after the cutscene moves on. A test should pin this behaviour down.

The existing tests build a `Level`, and `Start` probably puts the player somewhere under the level hierarchy. The root-parent case is the easy one to get wrong. If the binding logic saves the "original parent" and treats null as "nothing saved", it may never restore a player that started at the scene root. I want a test that pins this down. Whether current behaviour passes or needs a fix in `TGPlayerBindingClip`/`TGPlayerBindingTrack`, I still need to check against that code.

The test calls `Level.Start`, then detaches the player with `SetParent(null, true)` to reproduce the root case. It creates a "Seat" child and builds a timeline with two clips. The first clip runs 0.0–0.5 and uses an exposed "Seat" reference resolved through `director.SetReferenceValue`. The second clip runs 0.8–1.0 and has no parent. I drive the director with `EngineLoop.RunUntil` and check two moments. At time 0.3 the player's parent should be the seat. At time 0.7, which is in the gap between clips, the parent should be null again, showing that leaving the first clip restores the prior parent. A floor keeps the player from falling away during the run.